On the cards grid, picking or adding a contract for one card through the contract cell can leave other cards showing the wrong value in their contract column. A card belonging to a different customer should keep showing its own contract, here "Чужой", after the user sets a contract on another customer's card. Otherwise the grid misrepresents data that was never touched.

The contract cell opens a ComboBox limited to the card customer's contracts, and it offers "Новый лицевой счет" to create one. The current test only makes a stranger's contract exist unattached, so it checks what the list offers but never looks at any other row. My guess is that the narrowed set of contracts is shared by the whole column rather than by the one cell being edited. If so, once the list is filtered to Иванов's contracts, or refreshed after a new contract is added, other rows may no longer find their contract in it and show blank or stale text. I need to confirm this in the grid code. The fix I want keeps the narrowing scoped to the cell being edited, so other rows still show every contract. Clearing the filter after the edit would not be enough, because rows are redrawn while the editor is still open.

For the test, I give Петров his own device on a water resource at the same house and set its resource's contract to "Чужой". The test then does the usual pick-or-add on Иванов's card. It should still check that the saved contract is "Новый лицевой счет" for Иванов and that dev's row shows it. It should also check that the stranger's row still reads "Чужой". Dev's list should still not offer the stranger's contract.